A tablet that posts a second, different issue or transfer right after its first one gets the first document's cached reply back, and nothing new is saved. Only a true resend of the same request from the same tablet should return the cached result. Otherwise real stock movements are silently lost.

Today saveIssue skips DoTxn_IN_004 whenever the static UltimateService.mTabletNo equals the caller's tablet. It then returns whatever saveCashIssueResult stored under inIssueEntity.TabletNo. That key ignores the request body, so any new issue from the same tablet is answered with the old one. Transfers probably follow the same pattern and need the same look. I plan to key the cache on the tablet number plus the serialized INIssueInfo, and to post whenever that lookup misses. I also plan to mark saveIssue synchronized, because mTabletNo and the cache are shared across requests.

The tests should pin down four things. A repeat with identical content is the same object. A different quantity from the same tablet yields a new IssueNo, and the same holds for a new transferNo. Another tablet posting in between means the first tablet's resend is not served from the cache. After that fresh post, a second identical resend is again served from the cache.